The gamepad direction reading does not work for left and right. Both the held-direction and the new-press direction routines refer to plain Right and Left members of the framework's Buttons set. The project probably does not even build because of it, and in any case the d-pad's horizontal arrows never register. Pressing the d-pad right or left should give East or West. Combined with A or B, it should give the four diagonals, as the existing comments describe. The stick path and the diagonal-before-single ordering must keep working exactly as they do now.

Two methods turn input into a Direction. The first looks at buttons currently held with IsButtonPress. The second looks only at buttons that went down this frame with IsNewButtonPress, and pairs that with a check that the stick sector cmpval differs from cmpvallast. Both use the same chain. First come the four diagonals, each built from A or B together with a horizontal button, or from the odd cmpval values 1, 3, 5 and 7. Then come the four cardinals, where E and W are a horizontal button alone or cmpval 2 or 6. A appears to stand for up and B for down: A with right gives NE, B with right gives SE, and so on.

The horizontal button in every one of those conditions is written as Buttons.Right or Buttons.Left. As far as I know, the XNA-style Buttons enum has no members by those names. Its horizontal d-pad members are DPadRight and DPadLeft, and the thumbstick has LeftThumbstickRight and similar. So these references probably fail to compile. If some alias made them resolve, they still would not mean the d-pad. Either way, the horizontal half of the button scheme is broken, while the stick half through cmpval is unaffected.

The fix is to point each of those references at DPadRight and DPadLeft. I considered mapping them to the thumbstick button members instead, but the stick is already covered by cmpval. Doing that would make a stick push count twice, once as a "button" and once as a sector. It would also break the new-press method, where holding the stick at NE is meant to fire only on the first frame. The d-pad is the separate digital input the comments clearly intend. I am leaving A and B as the vertical halves and not touching the N and S branches, though I still need a look at them to confirm they use A and B as the diagonals imply.

The order of the chain matters, and the comment says so. Because diagonals are tested before cardinals, holding A with right yields NE rather than N or E, so I keep the sequence exactly as it is. In the new-press method, a button diagonal needs both buttons to go down on the same frame. If the d-pad goes down a frame after A, neither diagonal condition is true that frame, and the single-direction branch for the later press fires instead. That is existing behaviour and I am not changing it here. The pi out parameter is overwritten by each call and seems unused by these branches, so nothing depends on which call sets it last.

Beyond this file, anything else that maps the horizontal directions through the same wrong names, such as menu navigation or other input helpers, probably needs the same treatment. I should search the project for other uses of Buttons.Right and Buttons.Left before calling this done.

A test should build a gamepad state and pin a few cases. Holding the d-pad right alone gives E, and left alone gives W. Holding A with d-pad right gives NE, and B with d-pad left gives SW, in the held method. In the new-press method, pressing A and d-pad right on the same frame gives NE, and holding them into the next frame gives no new direction. A stick sector case, such as cmpval 2 with no buttons held, should still give E, so that the stick path is shown to be unchanged.